Swiping the picture book info popup does not work. Its pager is not hooked to the popup's scroll view, and a drag snaps the pages the wrong way or past the two pictures. Dragging should turn pages as the arrows do and stop at either end.

When the scene builds mPictureBookInfModal, it finds "window" and wires mArrowRight and mArrowLeft to the page commands. It never puts a PageScrollRect on the window's "Scroll View" or gives it a content, so drags probably reach nothing the pager controls. I'll add the component there. Its content will be "Scroll View/Viewport/Content", whose children are the two pictures the game fills. The pager has to scroll that content, not the window.

The pager itself is wrong once it is attached. OnEndDrag rounds anchoredPosition.x / pageWidth, but SetPage puts page n at -n * pageWidth. On a flick it adds the sign of delta.x, and it writes +page * pageWidth back. I'll negate the position on read and on write, and subtract the flick sign so that a leftward drag shows the next page. I'll also clamp the page to 0 through content.childCount - 1 so a flick past either end stays put.

A test should start on page 1 and check each drag in turn. A 2-unit drag keeps page 1, and -10 also stays on page 1. Then +10 turns to page 0, and another +10 stays on page 0. After each step the page should match x = -page * 100, and mArrowRight should show at the end.